The client's sender gets fragile once replies go wrong. When a synchronous request times out, its entry stays in the table of pending requests forever, so abandoned requests pile up. If handling one incoming reply throws, for example because the reply cannot be read or converted, the exception escapes the receive callback. The reply-receiving loop then stops, and every later request waits until its timeout. Setting up the wait handle also isn't guarded against concurrent callers. A timed-out request should leave nothing behind, and one bad reply should be logged without halting reply processing.

Today the synchronous send path registers a MessageProcessAsyncResult in AsyncResultContext under the raw message's UniqueId and then waits. If the wait fails, it throws VALRELIOMessagingException with "000006$SENDER_SYNC_MESSAGE_TIMEOUT" but leaves the entry registered. Entries are removed only in AsyncReceiveReplyCallback, when a reply with a matching ReplyedMessageId arrives. A reply that never comes therefore leaks an entry. In the timeout branch I will call TryRemove on resultCallback.RawMessage.UniqueId before throwing. If a late reply then shows up, the callback's TryRemove simply fails and the reply is dropped, which is the behaviour I want.

AsyncReceiveReplyCallback calls EndReceive, GetReplyMessage and SetCompleted, and only afterwards calls ProcessReplyMessageAsync to start the next receive. Any exception before that point skips the re-arm, so one malformed reply silences the whole reply channel. I will wrap the body in a try/catch, log through a new static logger obtained from VALRELIOLogManager, and keep ProcessReplyMessageAsync outside the try so it always runs. I'd rather not move the re-arm into a finally block. That reads the same, but keeping the catch explicit makes it clear the failure is recorded and then deliberately swallowed. This matches the server side, where DoWork now logs a dispatch failure instead of letting it escape. The InProc transport's EndReceive now waits for an incomplete result and can return a null message after a finite timeout, so GetReplyMessage may see an empty transport data. That probably throws, and it now gets logged rather than ending the loop. I'll check whether GetReplyMessage can actually return null, since replyMsg.ReplyedMessageId would then throw. That path is covered by the catch anyway.

InitWaitHandle does an unguarded null check and create, so two threads can each create a ManualResetEvent and one gets lost. I'll wrap it in lock(this). I'm locking on this because the server's Start already uses that convention.

Tests should cover three things. A request that times out must leave AsyncResultContext empty. A reply that fails to parse must be followed by a normal request that still succeeds, which shows the receive loop kept going. Concurrent sends should share a single wait handle.